Two tests each build a deposit transaction by hand with the same long object initializer. They set the type to "Deposito", the amount, the current time, and the account, operator and branch keys. The copies only differ in the amount. I want deposit test data built in one shared place, so the tests read more clearly and stay consistent when the transaction shape changes.

Right now the two tests each spell out a full Transaccion initializer. One uses amount 120 and the other uses 75. Both set TipoTransaccion to "Deposito", FecTrans to DateTime.Now, and FkCuenta, FkOperador and FkSucursal from the cuenta, op and suc that Datos.Cuenta returns. The Datos test helper already builds the account, operator and branch. Building the transaction beside it is the natural home, rather than a private helper in this test class, because other test classes will probably want deposits too.

I'll add a static method on Datos that takes the cuenta, op, suc and a decimal monto, and returns a Transaccion that is not saved. It must not call SaveChanges. Each test still inserts through TransaccionController.Insertar(t, "Deposito") and checks the result through Pantalla.Responder, so the controller path stays under test. The fields must match the old initializer exactly, including DateTime.Now at build time, so the assertions do not change. Those assertions are the IdTransaccion match from Listar and the single row in vwTransaccionesPorCliente. The tests themselves need no new cases. Both existing tests should still pass unchanged.